The helper that toggles map buttons in the HUD is named as if it rearranges their layout. In fact it only turns matching objects on or off. The misleading name makes the map toggle harder to read and maintain. It should be renamed to say what it does, with no change in behaviour.

The private static helper UpdateMapButtonLayout takes a parent Transform and a bool. It walks the children recursively and switches matching objects on or off. Its doc comment says names match on "mapbutton" or "map_button", or on exactly "map", and that the subtree of a matched child is still searched. Nothing in it touches positions or layout, so "Layout" misleads anyone reading the map toggle code near HudManager. I'll rename it SetMapButtonsActive, which mirrors the active parameter and describes the effect.

A comment alone wouldn't help, because the name is what appears at the call site. The rename has to reach the call in the map toggle path and the recursive call inside the method itself. The method is private, so other files probably don't reference it, though a quick search should confirm that. There is no behaviour change, so the only real check is that the code compiles and the map buttons still toggle as before.